The activity feed labels every item that is a day old or older as "today", which is plainly wrong. Anything a day or more old should show how many days ago it happened, in the same style as the minute and hour labels, so older activity reads correctly.

GetTimeAgo in ActivityItem buckets the gap between now and the item's time. Under a minute it says "now", under an hour it gives whole minutes, and under 24 hours it gives whole hours. Past that it falls through to a fixed "today". So an item from last week claims to be from today. The ladder simply has no day bucket, and the fallthrough string is misleading rather than just coarse.

I want a day bucket in the same form as the others: cast diff.TotalDays to int and append "d ago". That keeps the truncate-toward-zero behaviour the doc comment describes, so a 50-hour gap shows "2d ago", and I'll add that example to the comment. Exactly 24 hours reads "1d ago". I am leaving out weeks and months for now, so very old items show large day counts. A test should pin the 23h/24h boundary, the 50-hour case and the existing 90-minute and 59-second cases.